The level generator for game 11 places stones, bushes and food in three methods, and each one uses two goto labels named only "tag1" and "tag2". The names say nothing about their purpose. Anyone reading or changing this code has to trace every jump to learn that one label restarts the whole layout attempt and the other picks a new random grid cell. That makes the retry logic easy to break. I want these jump targets to say what they do, with no change to how levels are generated or to which layouts come out.

In each of the three placement methods (the stone one above GenerateBushes, then GenerateBushes and GenerateFoods) there are two labels. The first, "tag1", sits before the count is chosen: the obstacle count is rounded from a Random.Range on m_current_level_info, the bush count likewise, and the food count is read straight from _food_count. Later, after the cells in m_cells_temp are set back to true in b_Cells and _retries is incremented, a goto sends control back to it, so the whole layout is attempted again. The second, "tag2", sits at the top of the while loop body. It draws a random _x and _y and jumps back to itself when the cell, or for bushes any cell of the 2x2 block, is already taken. The names carry no meaning, and in all three methods the same two names are reused for the same two roles.

What I need is names for the labels alone. I'll call the outer one retry_layout and the inner one pick_cell, and use the same pair in all three methods so the parallel structure stays obvious. Labels in C# are scoped to their method, so reusing the names across methods is legal, just as reusing tag1 and tag2 already was. I considered replacing the gotos with a do/while around the attempt and a loop around the cell draw. That would also remove the labels, but it changes control flow in code that has subtle retry and reset behaviour, and it makes review harder. Renaming keeps every jump target in the same place and is trivially verifiable.

For edge cases, each label has to be renamed together with every goto that targets it, in the same method, or compilation fails. Each method has exactly one goto to its outer label, the one after the reset loop, and one to its inner label, inside the occupancy check. Nothing else should change. The Russian comments next to the inner label, the comments about Random.Range rounding, and the _retries counting all stay exactly as they are. I should also search the file for any remaining "tag1" or "tag2" that might come from another method, so I don't end up with mixed naming.

No other file should need touching, because labels are not visible outside their method. There is no behavioural change, so nothing else depends on this.

A test can't see a label name, so the useful check is that generation is unchanged. With a fixed Random seed and the same level info, the stone, bush and food positions, and the retry counts, should be identical before and after. That mainly confirms that each goto still targets the same point. A successful compile already catches a missed rename.